The code names the same kinds of data in several different ways. In one place sensor calibrations, measurements and calibration setups have bare generic names, and in another they carry TQ_ or PROFILER_ prefixes. A bare "Measurement" could mean either a TQ or a Profiler measurement. Likewise, the calibration display mode that shows the plot is called "Graph". I want one consistent naming scheme that makes the product line explicit, so each switch clearly says which data it handles.

In the TQ sensor calibration object, the constructor tags new objects as DataTypes.SensorCalibration. The measurement-mode handler switches on ConfigSession.DataType using DataTypes.Measurement and DataTypes.CalibrationSetup, and the unzoom handler matches TQCalibrationDisplayTypes.Graph. The problem is the mix of schemes. Elsewhere the same values appear as TQ_MEASUREMENT and PROFILER_PROFILE, and sometimes as Measurement or Profile. Because of that, readers cannot tell from "Measurement" alone which product it means. I'm settling on product-prefixed PascalCase: TQMeasurement, TQCalibrationSetup, TQSensorCalibration, ProfilerMeasurement, ProfilerProfile, and Station. The calibration display value becomes Plot, which matches the CalibrationPlotModel it unzooms. I'm renaming the members rather than adding aliases, because aliases would keep the ambiguity alive.

In this file the mapping is clear. The Measurement case works on TQMeasurementsList and CalibrationSetup works on TQCalibrationSetupsList, so both become their TQ forms. Other files need more care, because there the bare Measurement and Profile cases refer to profiler lists. Every switch on DataTypes and TQCalibrationDisplayTypes across the project has to be updated together, or the build breaks. I also still need to check whether DataType or the display type is persisted by name, since renaming would then affect loading stored data. Tests should pin down three things: a new sensor calibration object carries the TQ sensor calibration type, the measurement-mode branch still reaches the TQ measurement and calibration setup handling, and unzoom fires under the Plot display type.